The large-number branch of the shop price formatter in ShopDataManager is hard to read. Its temporaries are named aaaa, bbbb and cccc, which say nothing about what they hold, so anyone maintaining the G/T/T1/T2 suffix logic has to trace each one back to understand it. I want this section to read clearly: the 10^29 cutoff should be visible where it is checked, and the decimal string whose length picks the suffix should have a descriptive name. The displayed text must not change for any value. This is a readability cleanup, not a behaviour fix.

In the branch that handles big values, the code computes System.Math.Pow(10, 29) into a local called aaaa and uses it only once, in the check `value < aaaa`. Inside that check it converts value to a string, passes it through ChangeToDecimal into a decimal called bbbb, and turns that into a string called cccc. Every later test depends on cccc.Length. The code first requires a length of at most 29. Lengths 16–18 get a "G" suffix, 19–21 get "T", 22–24 get "T1", and 25–27 get "T2". Within each group the leading one, two or three characters of cccc become the whole part. Two characters taken from txtValue follow the dot.

Nothing here is functionally broken as far as I can tell. The problem is the names. aaaa, bbbb and cccc are unclear, and bbbb exists only to be turned into a string on the next line. A reader has to hold three meaningless names in mind just to see that every branch is keyed on the digit count of one decimal string.

I'll put the Pow(10, 29) call straight into the if condition, since the limit is used only there. The comment above it already states that values of 10^29 and above show "***", and the two now sit next to each other. I'll chain ChangeToDecimal(value.ToString()).ToString() into one local named decimalTxt. That drops the intermediate decimal, which is never used apart from its string form. I thought about a named constant for the cutoff, or replacing the chain of length checks with a table or arithmetic on the length. Either would go beyond a rename and risk changing output, for example at the lengths 28 and 29, which pass the outer check but match no branch here. So I'm keeping every comparison, every Substring start and length, and every suffix string exactly as they are. The unnamed #region blocks stay too.

Behaviour should be identical. Evaluating Pow inline yields the same double as storing it first. The chained ToString call builds the same string the two-step version did. Any exception ChangeToDecimal might throw for odd input is still thrown at the same point. I'm deliberately not changing which string supplies the two fraction digits: txtValue still does, not decimalTxt. Whether that mix is intended is a separate question I should look at on its own. Folding it into a rename would hide a behaviour change inside a cleanup.

No other file needs to change. The locals are private to this method and nothing outside it can refer to them. I'll still check that no later part of the method, past the T2 group, refers to cccc or bbbb, and update it to decimalTxt if it does, so the build stays clean.

A test should pin the output for a value at each boundary length: 16, 18, 19, 21, 22, 24, 25 and 27 digits. Each should show the expected suffix and the expected number of leading digits. The test should also cover a value just below 10^29 and one at or above it, so the cutoff's behaviour is recorded. Taking the expected strings from the current code before the rename makes the test prove that nothing visible changed.